In the breakpoint code that works out which PROGRAM instance an expression belongs to, the loop that walks an access term back toward its root keeps the term in a local variable called `b0`. The name says nothing about what the variable holds, and the comments have to point at it by that cryptic name. Anyone reading or reviewing the logic has to trace it by hand to learn that it is the current access term. Please give it a descriptive name so the walk is easier to follow. Behaviour, including the returned string, must stay exactly the same.

Today the method casts the incoming expression to IExpression5 and stores it in `b0`. It then loops. On each pass it asks for the variable behind `b0` in the global scope. If that variable exists and is not any kind of constant, it looks up the signature of `b0.Type`, and it stops once that signature is a Program. If not, it steps one level toward the root: to `Left` for a compound access, to `Base` for a dereference, to `Var` for an index access. Each step is followed by a Trace.Assert that the result is non-null. Any other kind of term ends the loop. At the end the method formats `appName` and `b0.ToString()` when a program was found. The only problem is readability: `b0` gives no hint that it is "the access term currently being examined", and the comment above the loop has to explain it.

I am renaming it to `term` everywhere it appears, the comments included, so they read naturally. I considered names like `programTerm` or `current`. But the variable holds arbitrary intermediate terms until the loop breaks, so a program-specific name would mislead. `term` matches the existing comment wording, "full access term". Splitting the loop into a helper would also help, but that goes beyond a rename and risks changing behaviour.

There are no real edge cases, because no logic changes. The null checks, the constant-flag check, the Program comparison, the asserts, the final guard and the surrounding catch block all stay the same. I need to be sure every occurrence is renamed, including those inside the `as` casts and the asserts. I also need to be sure `term` does not shadow or clash with another local or parameter in this method. I will check that when compiling. Nothing outside this method refers to the local.

Existing tests, if any, should pass unchanged. A check worth keeping would resolve a nested member or index access under a program instance. It should expect `appName.` followed by just the program-instance part. It should also expect String.Empty for an expression that reaches no program.